The dummy-data helper no longer compiles. The troop objects it picks from don't expose a `No` member directly any more. The troop number is now only reachable through the troop's parameter info. Because of this, the helper can't build random received items or fake friends. The helper needs to compile again and keep producing the same kind of dummy data: a random troop's number for TROOPS items and for friend entries.

Right now `ShareDummyData` reads `.No` straight off a troop element in two places. The first is when it builds the candidate list of `ReceivedItemInformation`. There it picks a random index from `troops` and passes its number with `RECEIVED_ITEM_TYPE.TROOPS`, count 1. The second is when it constructs a dummy `FriendData`, passing `troop.No` as the leader troop number. The troop type now nests its parameters under `ParamInfo`, so both accesses break.

The smallest fix is to read `ParamInfo.No` at both sites. I don't want to add a forwarding property back onto the troop type, because other code is being aligned to the new data layout, much like the renamed bonus and shop fields elsewhere. Everything else stays the same: the guards on null or empty `troops`, the weapon branch using `.id`, and the random ranges. One edge case needs a look: `ParamInfo` might be null for some troop entries, which would throw where the old code didn't. I'll check how troops are loaded. A test should confirm that dummy received items and dummy friends carry a number that exists in the troop list.